The accessory and heater/cooler code does not build against the shared definitions in daltaRa.Common. Callers refer to completion codes, status values, comms and mode members, and command letters under names these enums and the accessory class do not define. Examples are CC_SUCCESS, WAITING_FOR_INIT, SetSingleTemperature, Hold_Temp and GET_CLASS_ID. The shared definitions should accept every name the callers use, so the project compiles again. Existing members must keep their current numeric values, because responses and stored settings depend on them. Names that mean an existing command letter must resolve to that same letter.

The common accessory definitions hold several enums and the command letters. There is a completion-code enum that ends at ACC_SAMPLER_RESPONSE_NULL = 100. There is a status enum that ends at UNKNOWN = 0x63, with a note that this is a deliberate value to avoid false positives after an abort. The heater/cooler part has a comms enum (No, Temp, Status, TempAndStatus) and a command enum that runs up to Abort = 13. It also has a temperature mode enum ending at ReadOnly = 7, a RunStatusMode whose Hold is implicitly 1, and a display enum ending at Manual = 3. The calling code uses many names none of these declare, so the compiler stops at each reference. That is the whole problem: the callers' vocabulary and the shared definitions have drifted apart.

I want the smallest fix that lets the callers compile without disturbing any value already in use. So I append the missing names at the end of each enum, after the last existing member. That keeps every existing member's number where it is. The new ones take implicit values counting on from the last explicit one: 101 onward after ACC_SAMPLER_RESPONSE_NULL, 0x64 onward after UNKNOWN, 14 onward after Abort, 8 onward after ReadOnly, 2 onward after Hold, and 4 onward after Manual. Inserting them anywhere earlier would renumber real codes, so that is ruled out.

I could alias each new name to an existing member, the way some enums elsewhere alias OK or Success to SUCCESS. The code suggests that route. But in this file I cannot say with confidence which existing member names like CC_SUCCESS, RUN_SUCCESSFUL, READY, Both or TwoStage mean, and no existing member here is an obvious match. A wrong alias would silently change how a response is read. A distinct new value only means a comparison against it never matches an existing code, which is easier to spot and fix later. The command letters are different. Their meaning is clear, so CLEAR_FAULT, EEPROM, GET_CLASS_ID, LED_BLINK and the rest become const char fields that equal the existing COMMANDS letters. A caller sending GET_CLASS_ID then sends exactly what COMMANDS.GET_CLASS sends.

There are some edge cases. The const char fields only compile if the COMMANDS members they point at are themselves compile-time char constants, so I need to confirm that. Adding None to RunStatusMode and to the heater/cooler comms enum fails if either already has a member of that name elsewhere in its body. I also need to check whether any code casts raw accessory bytes into the completion or status enums. A new value such as 0x64 could then be matched by a byte the hardware sends, so those casts need a look. Any switch statements over these enums probably want the new members handled or at least defaulted.

The other enums the callers use, such as CompletionCode, the colour, tool and comms-type enums, and the speed constants, need the same treatment. The build will not go through until every referenced name resolves. After that I still have to look through the callers that now compile to see whether the fresh values behave sensibly at runtime.

A test should pin down that existing values did not move: ACC_SAMPLER_RESPONSE_NULL stays 100, UNKNOWN stays 0x63, Abort stays 13, ReadOnly stays 7, Manual stays 3 and Hold stays 1. Within each enum, the new members should be distinct from every existing value. Each new command-letter constant should equal its COMMANDS counterpart, for example GET_CLASS_ID equal to COMMANDS.GET_CLASS and LED_BLINK equal to COMMANDS.IDENTIFY.